The vertical cable tray cross connector exposes its three connection routines under unclear, meaningless names (T3aTylVkrR, d6WThV9rg8, eNTTXLjtYv). The auto-connect code that builds crosses for vertical-left-right, vertical-up-down and vertical-cross cases calls them by those names. Nobody can tell from the call site which routine sizes pairs separately or which uses the vertical fitting type. The routines need descriptive names that say what each connection does, and every caller needs to use them. Behaviour must stay exactly the same. The point is that the cross-building branches become readable and safe to maintain.

The connector class has three public bool methods. The first picks a cross fitting type and resizes the trays to match before connecting. The second does the same but sizes each pair (trays 1 with 2, and 3 with 4) to its own first sorted tray. The third uses GetVerticalCrossFittingType, changes tray 1's width and realigns only tray 1, and does not regenerate afterwards. Their names say none of this. In this utility file, the VerticalLeftRightCross branch calls the first method. The VerticalUpDownCross branch calls the third. The two VerticalCross branches, one where trayframe1 is the in-line horizontal run and one where trayframe3 is, both call the pair-wise method.

I am naming them by behaviour: ConnectHorizontalCross, ConnectHorizontalCrossByPairs and ConnectVerticalCross. That fits the doc comments already on each method. I prefer a plain rename over merging them into one method with a mode parameter. The three bodies differ in fitting-type choice, which trays get resized and whether regeneration happens. Folding them together would risk changing behaviour in a change that is meant to be a rename only. The doc comments also note that resized trays keep their temporary sizes if something throws. That stays as it is. It is not part of this task.

Each call site needs care. The two VerticalCross branches must both map to the by-pairs name. The up-down branch must map to ConnectVerticalCross, not the horizontal one, or the wrong fitting type would be used. The result still goes into `back`, and the transaction commit follows unchanged. Other callers of these methods elsewhere in the project probably exist and still need a search, because any leftover old name will fail to compile.

No new logic means tests only need to confirm the wiring. Each fitting type group should reach the same connector method as before. In particular, VerticalUpDownCross should still use the vertical fitting type, and VerticalCross should still size trays pair-wise. A clean build is the main check that no reference was missed.